The console command help text is written out as two identical literals, one printed at startup in Main and one in the fallback for unknown commands. Whenever a command is added or renamed, both copies must be edited, and they can drift apart. There should be one source for it.

Right now Main prints "Commands: up, down, left, right, load, safe, restart" right after Start(), and the default branch of the switch in Command prints the exact same literal for any input it does not recognise. The two are kept in sync only by hand. The list also probably needs to grow as commands are added, and "safe" already looks like a name someone might rename. So the risk of one copy going stale is real.

I'll hoist the text into a private const string on Program and have both call sites print that. A const fits because the text is fixed and known at compile time, and it keeps the text next to the other static fields at the top of the class. A helper method that prints it would be heavier than needed for a single Console.WriteLine. The wording stays byte-for-byte the same, so any test or script that reads this output should still match. A test should confirm that the startup banner and the unknown-command reply are the same string.